The MPPosting posting-profile code does not carry the support members that the X++ runtime expects for it. Further posting-profile lookups need pre/post event hook points. They also need per-session integer stacks to track state while calls are in flight. Without these, extensions and event handlers cannot attach to those lookups, and any in-flight state would have to be shared across sessions. The class should expose these hooks and session-scoped stacks alongside the ones already being added to its other parts. Each should use its own slot, so that no two pieces of state overwrite each other.

This part of MPPosting currently ends with the `getPostingProfile` overload that forwards `_btPostingType` and a `false` flag. It has no pre/post delegate fields and no session-state accessors. Other parts of the same class are gaining these members. One part gets a call-counter stack for `getAccralPaymentPostingProfile` under slot 901. Another gets a retry-counter stack under slot 905. The posting-profile lookups that live in this part still need the same kind of plumbing, with delegates for pre and post handlers and stacks that hold per-session values.

I want four `XppPrePostDelegate` static fields here, plus three getter/setter pairs. Each pair reads or writes a `Stack<int>` through `XppSessionStaticVariableHelper`, keyed by MPPosting's type handle and a slot number. I am choosing session-scoped storage through the helper rather than a plain C# static field. A plain static would be shared by every user session in the process, so concurrent postings would corrupt each other's counters. The helper keeps one value per session. The accessors carry the `SpecialName` attribute, as the matching accessors in the other parts do, and the generated names here (`glt` through `gly`) are unclear in meaning. I keep them consistent with whatever the calling code expects rather than renaming them.

Slot numbers are the main edge case. All parts of MPPosting share a single key space derived from `typeof(MPPosting).TypeHandle`. Since 901 and 905 are taken elsewhere, this part uses 902, 903 and 904, and each getter must pair with the setter for the same slot. A mismatch would make one counter silently read another's data. It is a coincidence that MPLeaveTrans and SDSWorkflowService also use 902. Their keys come from different type handles, so they do not collide. The getters simply cast whatever is stored, so before any set they probably return null. Callers will need to create the stack on first use, and I still need to look at those call sites to confirm they do.

A test should do several checks. It should set a stack through each of `glu`, `glw` and `gly` and read the same instance back through `glt`, `glv` and `glx`. It should check that writing one slot leaves the other two and the 901/905 slots untouched. It should confirm that a value set in one session is not visible from another. It should also confirm that an unset slot comes back empty rather than throwing.